When an IfcAirTerminal is duplicated through its copy constructor, the copy loses its predefined type. A diffuser becomes NOTDEFINED in the written STEP data. Copies should keep the same PredefinedType as their source so that exported models stay faithful.

IfcAirTerminal's copy constructor only calls base(a). PredefinedTypeValue is a field declared on IfcAirTerminal itself, initialised to IfcAirTerminalTypeEnum.NOTDEFINED, so the base chain never touches it. Every copy therefore falls back to NOTDEFINED, whatever the source was. The narrow fix is to assign PredefinedTypeValue = a.PredefinedTypeValue in that constructor body, next to the base call. I considered going through the PredefinedType property setter instead, but assigning the backing field copies the value directly. It also avoids depending on whatever the setter might do, such as schema-dependent handling. Other flow terminals with their own predefined-type fields probably have the same gap and need a look, but I'm keeping this change to the air terminal.

The test should build an IFC4 model, because the predefined-type attribute matters there. It should set up a storey, create an IfcAirTerminal whose PredefinedType is DIFFUSER, copy it with the copy constructor, and assert that the copy's STPData() contains "DIFFUSER".